The sniper mission scripts, SniperMan5 among them, still call Boo.Lang.Runtime's RuntimeServices for simple things. They use it to unbox bullet and med-kit counts before saving them to PlayerPrefs, and to build strings for Debug.Log and for GameObject.Find names like "Enemy" plus a number. This keeps the scripts tied to that runtime assembly. We want them to compile and run as plain C# without it. Saved prefs, enemy lookups by name and log output should behave as they do today, because removing the dependency should not change gameplay.

Today SniperMan5 imports Boo.Lang.Runtime and routes several plain operations through RuntimeServices. When Enemy_On_Car.hit_on_car is true, it stores SniperMan5.bulletUsed and this.madic_kit in PlayerPrefs through RuntimeServices.UnboxInt32. Its debug messages ("EnemyFire", "hitPoint", "hitedObject", "frndDistance") are built with RuntimeServices.op_Addition. So are the names passed to GameObject.Find when it sends "callRotate" and "hitCount" to the object named "Enemy" plus index + 1. None of this needs a dynamic runtime. It is ordinary string concatenation and an integer conversion, and it is the only reason the file needs that assembly. SniperMan4, missile, player_Health1 and player_Health10 follow the same pattern and need the same treatment, so the import can go everywhere.

My plan is to use the language directly. For the PlayerPrefs.SetInt calls I cast the values with (int). For strings I use "literal" + value, which calls ToString on the number, bool or GameObject just as the log output does now. I could write a small local helper that copies RuntimeServices, but that only moves the dependency somewhere else and keeps the indirection. Inline C# is shorter, and the Find calls become easy to read: "Enemy" + (index + 1).

The main edge case is the cast. UnboxInt32 converts any boxed numeric value, while a C# (int) on an object-typed field only unboxes an exact Int32 and throws otherwise. I still need to check how bulletUsed and madic_kit are declared. If they are ints or floats, the cast is fine. If they are object and ever hold another numeric type, I would need Convert.ToInt32 to keep today's behaviour. The parentheses in "Enemy" + (index + 1) also matter. Without them the result would be "Enemy01" for index 0 instead of "Enemy1". Logging a null hitEnemy with + gives just the label and does not throw. GameObject.Find can still return null for a missing name, and SendMessage on that null will still throw. That behaviour stays as it is.

Beyond the other sniper and health scripts, I should search the rest of the project for remaining Boo.Lang or UnityScript.Lang usages. Only then can the assembly reference be dropped from the build. Any other RuntimeServices.EqualityOperator calls on boxed values need the same care as UnboxInt32: compare the unboxed int, not the object.

A test, or at least a manual check, should confirm three things. First, after a win, PlayerPrefs hold the same "bulletUsed" and "kitUsed" integers as before. Second, hitting an enemy still finds "Enemy1" for index 0 and delivers "hitCount" and "callRotate" to the same objects. Third, the project builds with no Boo assembly referenced. Checking that the log lines read the same, for example "hitPoint" followed by the distance, rules out any change in formatting.